When access-control permissions change, the change is written only to the separate security log. It never reaches the audit trail, where every other security event (logins, for example) is recorded. Administrators reviewing the audit trail therefore cannot see who changed whose permissions. Permission changes should appear in the audit trail as Security entries against the affected object, attributed to the user who made them. Recording a login entry must also leave the audit manager's current user as it was before.

Today `AddAuditEntry` is an instance method. It writes a Security-category entry through `AuditManager.Current`, skips the write if that is null, and attributes the entry to whatever `CurrentUserId` the manager already holds. The login path sets `AuditManager.Current.CurrentUserId` to the new user, writes the entry, and then sets it to `UserId.Empty` in a finally. It does not restore the previous value, so any user id that was set before the login is wiped. Separately, the access-control change handler calls `securityLogger.Info`, so permission changes never reach the audit trail.

The access-control side needs to write the same kind of entry without holding a user manager instance, so I am making a static internal helper that takes an optional user id. It prefers `AuditManager.Local` and falls back to `Current`. The local manager knows this user manager and so can resolve the sessions' users. That lets the permission entry be attributed to the caller's session user without passing one in. When a user id is given, as at login, the helper sets it, writes the entry, and restores the previous id in a finally. When `UserId.Empty` is given, it leaves `CurrentUserId` alone. `AddAuditEntry` becomes a thin wrapper, and the login code calls the helper directly with the new user's id. The access-control handler passes `e.AcoId` with `ObjectIdType.AcoId`.

The old null guard goes away, so I still need to check that one of `Local` or `Current` is always set wherever these entries are written. Tests should check three things: a login entry carries the logging-in user and leaves a previously set `CurrentUserId` unchanged; an ACL change produces a Security entry with the "Permissions of '…' changed." text against the ACO id; and that entry is attributed to the session user.